The inventory count calculator is still referenced as SilaInventoryCountCalculator in this file. Elsewhere in the project the shared helpers now go by Velrato names. This file's calls for unit-cost rounding and book roll-forward should follow the same naming, so the codebase stays consistent and keeps building after the rename.

This file calls SilaInventoryCountCalculator in two places. One is RoundUnitCost, which normalizes PreviousItemCost before it is compared per item against the 0.0000005 tolerance. The other is RollForward, which recomputes a line from BookKmia, KmiaJard, the current book balance and the cost. The result type here already carries the Velrato prefix (VelratoItemJardRollForwardResult), and the sibling services are switching their calls to VelratoInventoryCountCalculator. The calculator name in this file is the one left behind. If the class has been renamed, probably without an alias, these references would stop compiling.

I only swap the qualifier. The arguments, their order and the comparison logic stay exactly as they are. A compatibility alias would keep the old name alive, but a straight rename is cleaner. The surrounding classes still keep their Sila names, so I leave them alone. I should search the project for any remaining SilaInventoryCountCalculator references. Tests should confirm that rounding and roll-forward results are unchanged, for example that the inconsistent-cost detection still flags items whose rounded costs differ.